UI behaviours that register as meta-context listeners keep their listener entities after the GameObject is destroyed. Those entities pile up, and events may still be routed to dead components. Each listener should be released when its behaviour goes away, so that reopening screens stays clean.

In Awake this behaviour creates a meta entity, adds a FreeCoinsAvailable listener pointing at itself, and then applies the current isFreeCoinsAvailable state. The entity is held only in a local variable and nothing ever removes it. When the object is destroyed, the listener entity stays in the meta context. The system that calls listeners directly will probably keep invoking a destroyed MonoBehaviour, and every new instance adds another orphaned entity. The same pattern shows up in several other UI classes, so I'm applying one consistent fix across them.

I'll keep the entity in a field and destroy it in OnDestroy. I'm destroying the entity rather than only removing the component, because the entity exists solely to carry this listener. The null check covers the case where injection failed before the entity was created. A test should check that after the object is destroyed, the meta context no longer holds an entity with this listener, and that toggling free-coin availability then triggers no callback.